Widget exits are unreliable. Asking a hidden widget to exit with a fade-out never finishes the exit: the done and exit events never fire and it is never removed or unloaded. An exit with a zero fade time should also finish cleanly. A widget that exits but is kept should raise its exit event once, not on every update. A fade-in started from a fade-out handler should actually run. A completed fade should end exactly at fully shown or fully hidden. Screens must be able to rely on exits completing exactly once.

Today ExitWidget copies fadeOut straight into exitFade and calls FadeOutTransition. For a widget that is already hidden, FadeOutTransition does nothing. Update then runs neither the transition branch nor the no-fade exit branch, because exitFade is true, so the exit hangs forever. I'll make exitFade true only when a fade was asked for, the widget is Visible, and fadeTime is above TimeSpan.Zero. Any other exit goes down the existing no-fade path. A zero fade time starts no timed fade, so that case belongs there too. The other option is to make FadeOutTransition cope with hidden widgets. But the decision really belongs to the exit, and other callers of FadeOutTransition shouldn't change.

exitFlag is never cleared in either branch. For a widget exited with remove set to false, the no-fade branch fires DoAfterOutTransition, DoDoneWidget and DoExitWidget on every Update. I'll clear exitFlag at the start of both exit blocks, before the done hook and exit event run. In the faded path, transitionFlag is cleared only after DoAfterOutTransition and the exit handlers. So a handler that calls FadeInTransition has its flag wiped and the fade-in stalls. Moving the clear to just after the state becomes Hidden, before the handlers, fixes that. The order of done hook, exit event, removal and unload stays the same.

UpdateTransition calls MathHelper.Clamp with min and max swapped (1, -1), so an overshoot past 0 or 1 survives. It should be Clamp(transitionPosition, 0, 1). That probably also lets the colour reach exactly Color.Transparent after a fade-out, so the existing test should check that. A new test should cover four cases. A hidden widget exiting with a fade, and one exiting with zero time, each see "out" then "unload". A kept widget fires one exit event over several updates. A fade-in started inside AfterOutTransition leaves the widget active.